The schema updaters and related domain code are full of explicit casts to IModelingElementManager (and to IField) just to call members like ElementIDs(), Element(id) or ModelingElementField(...) on managers and fields. These managers and fields already expose those members through their own interfaces, so the casts are noise that hides intent and makes the code harder to read and maintain. The wanted result is call sites that call these members directly, with no change in behaviour, and the code still builds cleanly.

In the profile updater, the pre-update step gets profile element IDs by casting the support element manager to IModelingElementManager before calling ElementIDs(). The post-update step casts dataSet.ProfileManager to IModelingElementManager twice: once to reach ModelingElementField("StationingData") and once to reach Element(id) for the new profile selection set. Yet the same method already calls dataSet.ProfileManager.SelectionSetField and Add() directly. That suggests the manager interfaces now carry, probably by inheritance, the members the casts were reaching for, so the casts are redundant.

I drop the intermediate casts and call the members directly. I keep the casts that actually narrow the result, such as IEditField on the stationing field and ISelectionSet on the element returned by Element(id), because those turn a general return type into something more specific that the code needs. The same clean-up happens elsewhere: calculation options managers, alternative managers and domain element managers lose their IModelingElementManager casts, and redundant IField casts go away. The ModelingElementManagerBase cast in the manhole code is a concrete-class cast, and I still need to check whether it is covered by this or left alone.

The risk is member resolution. If any of these interfaces declares its own ElementIDs or Element that hides the base one, a direct call could bind to a different member. The compiler flags ambiguity, but it does not flag hiding, so I still need to check that. Behaviour should not change. A test should confirm that the profile schema update still creates profiles with the expected label, selection set IDs and stationing data, and that it visits the same profile element IDs.